The online simulation reaches into the function-block library through reflection. It does this to create the analog conversion and compare blocks, to reset the blocks' edge and time memories, and to feed the timers their 100 ms time base. All of this depends on member names and visibility, so it breaks without any error: if a field is renamed or made public, timers stop advancing or stale edge state survives into a new run. The simulator should set up and drive these blocks through ordinary, compile-checked access, so that a mismatch fails at build time and not silently at run time.

Right now the simulation start does three things by reflection. It builds opcodes 0x9C, 0x9D and 0x9E through Analog(name), which looks up a type by its full name string in FB_AO's assembly and calls Activator.CreateInstance with nonPublic set to true. It clears every non-public static int[] field on Elements with a GetFields loop. On each scan it pushes the tick delta into Cumulative_Time_Base100ms through Set_TimeBase, using GetField(...)?.SetValue. It keeps the previous tick in a local called last.

Each of these fails quietly. If the field lookup returns null, the null-conditional skips the write, and every timer sits at a zero time base with no error. The clearing loop filters on BindingFlags.NonPublic, so if those arrays become accessible it finds none of them and clears nothing. Edge triggers such as PLS and PLF, and the counter and shift enables, would then carry state from the last run into the next. A misspelled analog type name only fails when that block is first built. The root cause is that these members are internal to the other assembly, so the code had to reach them by name.

I will instead make the needed members reachable from this project and use them directly. That probably means an InternalsVisibleTo or a visibility change in the block library, and it still needs a look there. After that I can construct FB_AOConversion, FB_AIConversion and FB_AICMP with new, and drop both helpers and the System.Reflection using. I am not keeping the "clear every int[]" sweep. I will name the seven arrays: Counter_Enable, LSHIFT_Enable, RSHIFT_Enable, PLS_TriggerTemp, PLF_TriggerTemp, AmModbusTx_TriggerTemp and Timer_Caculator. That list states what counts as scan memory, and the compiler checks it. The cost is that a new state array has to be added here by hand.

For the time base I will store the previous tick in Elements.Cumulative_Time_Temp rather than in a local, and seed it before the loop. That way the library's own bookkeeping field holds the real value. I will write Cumulative_Time_Base100ms as whole 100 ms ticks since the last scan. A scan shorter than 100 ms gives a delta of 0 or 1, and the remainder is not lost because Temp only tracks whole ticks. Seeding Temp just before the loop keeps the first delta near zero rather than equal to the whole uptime. Overflow of Environment.TickCount is handled no better and no worse than before.

Tests should pin down three things. A timer block in the simulation must actually expire after enough wall time, which proves the time base reaches the timers. Starting the simulation a second time must fire a PLS edge again, which proves the trigger memories are cleared. Block(ioProg, i) for opcodes 0x9C through 0x9E must return the three analog types, with FuncIndex and OpCode filled in.